Several features need a handful of shared helpers from the common core class that it does not offer today. These include the base address of the MVC UI pages, a page alert, turning a password into a secure string, the permission that lets a user see a site under a security override, the product's current version, the web's template description, and a usage-reporting call. Callers have nowhere common to get these. Each helper should behave predictably when input is missing, such as an empty password or user, an unparsable setting, or reporting that was never started.

The common class currently ends with path helpers like the one that builds and returns sPath. It has nothing for the UI-facing and reporting needs the features have. I'm adding small static members next to the existing ones so callers use one entry point. Where the product already has an implementation, I delegate to it rather than copying it. GetWebTemplate forwards to CPExtentionsC.getWebTemplate, and the usage call goes through TelemetryPreemptive.FeatureTick.

Most of these are short, so the care goes into fallbacks. GetCPUserPermission parses CPUserValues.permission with Enum.TryParse and falls back to ManageWeb when the value is missing or doesn't parse. GetCPCurrentVersion returns the assembly version by default. When the file version is requested, it reads FileVersionInfo from the assembly's location and falls back to the assembly version if that string is empty or doesn't parse as a Version. GetSecureString treats a null password as empty and makes the result read-only. MVCUI is just the product's layouts folder plus "UI", so it follows FSLayoutsBelvovan.

For Alert, the message is JavaScript-string-encoded unless the caller says it already is. The startup script key includes a hash of the script, so different alerts on one page don't overwrite each other. Registration goes through ScriptManager.RegisterStartupScript so it works on async postbacks too.

PhoneHomeInfo needs to know whether the user is a business administrator. It looks up the cached CPUserValues under a key built from the login's part after the last '|', which handles claims-encoded logins. A null user becomes an empty string, and a login without '|' is used whole because LastIndexOf returns -1. If nothing is cached, the user counts as not a business administrator. The protected PhoneHome does nothing when the telemetry client is null, which covers reporting never having been started. It copies the caller's info dictionary before setting "Description", so the caller's dictionary is never modified. Any "Description" key the caller passes is overwritten.

Elsewhere, the dashboard processing code calls GetCPUserValues on this class. I'm pointing it at ProtoActions.GetCPUserValues instead, and other call sites probably need the same check. The new members use SecureString, Assembly, FileVersionInfo and HttpUtility, so the file's using directives still need a look.

Tests should pin down these behaviours:
- The permission falls back to ManageWeb for an empty or invalid setting and parses a valid name.
- GetSecureString returns the right length for a password, zero length for null, and is read-only.
- The file-version path falls back to the assembly version.
- PhoneHomeInfo is a no-op without a telemetry client, accepts a null user, and leaves the caller's dictionary unchanged.